The analysis progress dialog and the code it calls are hard to follow because many names say the wrong thing. A method called "total bytes" on a flow actually returns a packet count. A capture-set method called "total packet count" actually returns bytes read and drives the progress bar. The checkbox and static flag mention downloading files, while the option appears to control what happens when analysis finishes. Several constructor arguments and locals have names unrelated to their purpose. I want names that match what each thing does, so the code reads correctly, with no change in behaviour.

The analysis dialog's RunAnalysis walks captureSet.SortedBulkerator through a QueueWorker and adds conDat.GetTotalBytes() into datagramsCount. When I trace GetTotalBytes, it sums FlowFileStats.GetByteCount() over the flow's segments. That per-file counter is incremented once for every added packet. So the "bytes" figure is really a packet count, and the summary log computes a per-second rate and bytes-per-item from it. The flow's real payload total is the separate GetByteCount on ConnectionFlow, whose own doc comment already has to explain the difference. Going the other way, CaptureSet.TotalPacketCount sums each capture's GetTotalLength. UpdateFormState divides that by TotalSize to get a percentage, so it is effectively bytes read.

The root cause is naming, not logic. The code works, but anyone reading it would misjudge what the progress percentage and the summary statistics mean. I am renaming rather than changing what the methods return. Changing return values would ripple into HostProfile's UDP server guess, which checks for exactly 2. It would also affect the timestamp-precision counting in CaptureFile2 and the packet column in MainForm's flow table. All of those correctly want packets today. So the flow-level accessor becomes GetPacketCount, and the per-file counter and its field follow. The capture-set method becomes TotalBytesRead. SortedBulkerator becomes SortedPackets. The QueueWorker accessor getFlowFrames becomes getHostProfiles, because its doc says it returns host profiles, and an empty list when hosts are not collected. In the form, the out parameter becomes hostProfiles. WmxShowAllSummary becomes collectHosts, byDirection becomes calculateAttributes, and usePorts becomes meterWeights. I still need to check those last names against QueueWorker's constructor parameters in that order. The same goes for the three literals 17, 4000 and 3000 I am renaming: the names have to match what the constructor actually does with them.

The form's own fields get the same treatment. CapLoad becomes captureSet, aggreUpdateTimer becomes updateTimer, and progLabel, which is a multiline read-only TextBox used as a log, becomes progressLog. The checkbox and its static backing flag are renamed around what the option seems to do. The checked, not-stopped branch enters a try block rather than printing the statistics, so it probably closes the dialog. I should confirm that before settling on the name. The control's Name and Text still come from StringResources lookups and stay as they are, so the visible UI does not change.

One subtle spot is UpdateFormState. It currently null-checks the field CapLoad, then calls TotalPacketCount on the parameter capLoad and TotalSize on the field CapLoad. The timer passes the field, so both refer to the same object. Once the field and the parameter share the name captureSet, the parameter shadows the field. The null check and both calls then go through the parameter. That is consistent and has the same effect, but I want to be deliberate about it rather than let a rename quietly pick one side.

Every caller has to move with the renames. That includes MainForm's row population, HostProfile, CaptureFile2's nanosecond and microsecond tally, and ConnectionFlow's doc comment that contrasts the two counts. I also need to grep for any other users of GetTotalBytes, TotalPacketCount, SortedBulkerator and getFlowFrames, because a missed one would fail to compile. That failure at least makes any gap obvious.

Tests should confirm nothing changes in behaviour. A flow built from N packets across two files should report N from GetPacketCount, both after merging and through MergeFrom. The packet column in the flow table should hold the same values as before. The progress percentage should equal bytes read over file size. The UDP two-packet server guess should fire in exactly the same cases. The host profiles returned from RunAnalysis should be empty when collection is off.